The routine that reads and writes back FenbeNex.exe.config keeps the config file's full path in a variable named `_str`. That name says nothing about what it holds, so the load and save steps are harder to follow. The variable should be named for what it is, and behaviour should not change.

Right now the method builds the config path inside a variable called `_str`. It starts from AppDomain.CurrentDomain.BaseDirectory, adds a backslash if one is missing, then appends "FenbeNex.exe.config". That same variable is passed to `_xmlDoc.Load` and, much further down after the UseElecProjectParameterSetting handling, to `_xmlDoc.Save`. Because the save call is far from where the path is built, a reader has to scroll back to learn what `_str` means. I'm renaming it `_configFile`. That is a local rename only. The backslash check, the null XmlResolver and the save-back when the section is missing all stay as they are.

I'll do the same in the sibling folder property in the water module, whose `_str` becomes `_folder`, so the naming stays consistent. I must update all uses in each method, including the distant Save call, or the code won't compile. No new test is needed. Existing behaviour should load and save the same file, and a compile check covers the rename.